The proxy's retry on server disconnect misbehaves in three ways. Uploads of 10 MB or more are streamed from the client only once and are not buffered, yet they are still retried, so a retry has no body to resend. When every attempt fails, the failure is swallowed after one last pointless wait instead of reaching the caller. A disconnect after the response has begun streaming is treated as retryable. Retries should only happen when a resend is actually possible, and a final failure must be reported.

Today `RelayRequest` starts with `maxRetry` at 5. It buffers the body into a `MemoryStream` only when `ContentLength` is above 0 and under 10 MB. The loop runs j from 0 to `maxRetry` and catches `ServerDisconnectException` on every pass, then sleeps 1000 * 2^j ms. Large uploads therefore get 5 retries even though their body was read once from the client and cannot be replayed. On the final pass the catch still sleeps, for 32 s, and then the loop simply ends, so the caller probably never learns the relay failed. I'll set `maxRetry` to 0 when `ContentLength` is at least 10 MB. The buffering branch still resets it to 5 for small bodies. Inside the catch I'll rethrow when j has reached `maxRetry`, which removes the final wait. The real waits become 1, 2, 4, 8 and 16 s, and I'll fix the comment to say so.

The IOException handler in the response path has a related problem. It always converts the error into `ServerDisconnectException`, which makes the outer loop resend the request even if `responseHeader` has already been read and part of the reply may already have gone to the client. In that case I'll throw a plain `Exception` carrying the request path and the original exception. The close and cache-delete cleanup still run first. Before the header arrives, the behaviour stays as it is.

Tests should pin down several cases. A 10 MB upload with a server disconnect makes exactly one attempt and surfaces the exception. A small upload makes six attempts and then throws. A disconnect after the header is read is not retried. One thing still needs a look: bodies with an unknown or zero `ContentLength` keep 5 retries without buffering.